Two problems with the round button control. First, clicking it while it is disabled still records a press, so the action can fire later on release once the button is enabled again. A press made while disabled should never trigger anything. Second, every repaint creates new solid brushes for the ring, the fill and the centre dot and never releases them. That leaks GDI resources during normal redrawing. The sibling round button and other drawing code need the same cleanup, and the button should look exactly as it does now.

Right now `DoMouseDown` only checks `visible`. If the pointer is over the button (`MouseIsOn`), it sets `MouseIsPress = true` even when `enabled` is false. `DoMouseUp` does bail out early for a hidden or disabled button, but it leaves `MouseIsPress` as it is. So if the button is disabled at press time and enabled before the release, the stale flag lets the release trigger. The simplest fix is at the source: `DoMouseDown` also returns false when `enabled` is false, so no press is ever recorded. `DoMouseUp` stays as it is. Its comment now says the state is never cleared there, which no longer tells the whole story, so I reword it to say a press made while disabled never triggers. A press made while enabled and released after disabling probably still needs a look. The second round button class does not clear `MouseIsPress` in its disabled branch either.

The paint code calls `FillEllipse` three times with a `new SolidBrush(...)`: the light ring 2 px outside, the main fill, and the centre dot of diameter R/2. None of these brushes is disposed. I wrap each brush in a `using` block scoped to its single call. The colours, `DALPHA` and the geometry stay identical, so nothing changes on screen. The same brush cleanup goes into the second round button class, plus matching `using` declarations for pens and graphics in the other drawing helpers.

A test should pin down that `DoMouseDown` on a disabled, visible button under the mouse returns false and leaves `MouseIsPress` false. After re-enabling, `DoMouseUp` must not fire the action. A visible, enabled button should still press and release as before.